The employee setup page in payroll crashes in three places. Opening it on a day of the month that doesn't exist in the login period's month throws. For example, the 31st fails when the period is a 30-day month. Loading an employee whose effective date stays empty, because there is no termination date, also throws while the confirmation dates are computed. Choosing the MRRT employment type when the pay group list has no "6.0DAYS" entry can fail too, or it wipes the selection. The page should load in all of these cases: clamp to the last day of the month, leave the confirmation dates blank, and keep the current pay group.

Today `hfCPrdDate` is filled by building a "yyyy/MM/dd" string from `LoginSession.Period` and today's `DateTime.Now.Day`, then passing it to `Convert.ToDateTime`. Any day past the end of the period's month makes an invalid date, so the parse throws. Further on, `txtConfirmationOn` is set from `Convert.ToDateTime(txtEmploymentEffectiveDate.Text).AddMonths(3)`, and `txtConfirmationDue` is set one day before that. The existing comment already says the effective date text can be empty when there is no termination date, and in that case the conversion throws. Separately, when `ddlEmploymentType` is "MRRT", the pay group dropdown gets `SelectedValue` of "6.0DAYS" if that item exists and "" if it doesn't. Setting "" does not keep what was there before, and assigning a value that isn't among the list items is probably what fails.

For the period date, I'll parse the year and month to integers and build the value with `new DateTime`, taking the day as `Math.Min(DateTime.Now.Day, DateTime.DaysInMonth(year, month))`. Building from integers avoids a culture-dependent string parse, and clamping to the end of the month matches what the task asks for. Catching the exception instead would leave `hfCPrdDate` with no value at all. I'll rewrite the comment so it describes the clamp instead of the crash.

For the confirmation dates, I'll guard both assignments on `txtEmploymentEffectiveDate.Text` not being empty, which leaves the fields blank. I'll keep `Convert.ToDateTime` for text that is present. Text that is present but malformed would still throw, but that case isn't part of this task. For the pay group, I'll only set "6.0DAYS" when `FindByValue` finds it, and otherwise leave the selection untouched. Only this one file needs to change. Whatever reads `hfCPrdDate` and `hfTerDate` on the client probably still needs a look, because the period date now lands on the last day in clamped cases.

Tests should cover a period of 202304 with today as the 31st, expecting 30 April 2023. They should also cover February in a leap year and in a common year, so the 29th clamps correctly. One test should load an employee with no effective date and check that no exception is raised and the confirmation fields stay empty. Another should use a normal effective date and confirm that the three-month-minus-one-day arithmetic is unchanged. For the pay group, test MRRT with and without a "6.0DAYS" entry, and check that the prior selection survives when the entry is missing.